The registry helper that opens, and optionally creates, the HKLM key has untidy code. A local variable carries an underscore name that reads like a field, and the null-and-create check uses a non-short-circuit `&` with a comment defending it. Tidy this for readability without changing behavior.

The method picks the key path from `hklmWow64Path` or `hklmPath` based on `Environment.Is64BitOperatingSystem`. That local is called `_hklmPath`, and the underscore prefix makes it look like an instance field. I'll rename it to `keyPath` and update both places that use it, the `OpenSubKey(..., true)` call and the `CreateSubKey` fallback. It is a purely local rename, so nothing outside the method is affected.

The condition `hklm == null & createIfNotExist` works, because both operands are plain bools and neither has side effects. Still, `&` in a boolean test looks like a typo to readers, which is why someone added a comment defending it. Switching to `&&` gives the same result for every combination of inputs and lets that comment go. The comments about needing HKLM write rights and about swallowing a failed create still hold, so they stay. No new test is needed beyond what already covers the null and create paths. If any test exists, it should still see null when the open and the create both fail.